The deselect method on scene objects and linked copies has an unreadable hashed name, and its siblings (select, colour picker) do too. Anyone reading the paste command or the tree nodes cannot tell what the calls do. Give them descriptive names so the code reads clearly.

In the paste command, each clone of a selected ObjectGroup, and each duplicate of a linked copy whose source model is found in stlObjects, gets a call to a method whose name is an opaque hash, passing 0u, and is then translated by PasteCount times the offset. Going by the tree-node code that calls it when an item is already selected and then clears FSelected, this method deselects the object for a pick id. So the paste path clears the selection on the new copy before it is registered. I'll rename it DeselectByPickId, and while I'm at it rename the matching select method to Select and the colour dialog method to ChooseColor. That way the paired calls in the tree nodes read as a toggle.

This is a pure rename, so behaviour must not change. The argument stays 0u, and the order of deselect, translate and AddChild stays the same. Every caller has to be updated together: PasteCommand, LinkedCopyNode, ObjectTreeNode, and any others a project-wide search turns up. Otherwise the build breaks. ObjectGroup and FLinkedCopy probably declare the method separately or share a base type. I still need to check where it is defined so the declarations are renamed too. The existing paste and visibility-toggle tests are enough, and they should still pass unchanged.